The nitro button's click handler in the racing UI is named with a typo, "nirto" instead of "nitro". That makes the handler hard to search for and easy to mistype. Give the handler the correct spelling so the code reads cleanly, with no change in behaviour.

The UI setup wires the nitro button's onClick through UIEventListener to a private method called nirtoButtonClicked. That method is defined lower in the same class. I'm correcting the method name to nitroButtonClicked and updating the one assignment that refers to it, so the declaration and its only visible reference stay in sync. Because the method is private, nothing outside the class should depend on the name. Still, I'll check that nothing looks the handler up by string, such as a SendMessage or an inspector-wired callback, since those would break silently.

I'm deliberately leaving the field nirtoButton alone. Unity probably serializes that name, and renaming it could drop the scene or prefab reference, so it needs separate handling. The Debug.Log text inside the handler also keeps its old spelling for now. To test, tapping nitro should still reach the handler and print its log line.